The prompt's message text under the real-way box is drawn with an option that does not match how its box is sized. The box is measured for text wrapped at size 27 across the available width. The text should wrap onto several lines inside that box instead of being squeezed or failing to build.

Right now, when `say` is not empty, I take the width `rw` from `RealWayBox(L, _realCat).xMax - L.m`. I get the height `rh` from `SwingType.ReadHeight(say, 27f, rw)`. Then I call `SwingType.Read` with `fit: true`, placed `Mathf.Round(12f * k)` below the box. `ReadHeight` probably measures the text as it would wrap across `rw`, so the rect is already tall enough for the wrapped lines. Asking `Read` to fit the text is wrong for that rect: it would shrink the text, or, if `Read` has no parameter by that name, the call won't compile. I'll pass `wrap: true` instead, because that matches how the height is measured. Keeping "fit" would let the drawn text drift from the reserved space.

Other files are moving to matching named arguments too, such as `anchor:` to `align:`, so I still need to check the other `SwingType.Read` and `Style` call sites for the same mismatch. The `say.Length > 0` guard still skips empty text. One edge case needs a look: a single word wider than `rw`. A test should check that a long message breaks into several lines at size 27. It should also check that those lines stay inside `rw` by `rh`, starting at the left margin, upper-left anchored.